The abstract base class for layout stages that gather node constraints and arrange nodes by them has an opaque name, aXlL. Subclasses like CXla and RgLJ, and the nested constraint classes, refer to it through that name, so readers can't tell what the base does or what its static helper belongs to. The base should get a descriptive name that says what it is for, with no change in behaviour.

Right now CXla and RgLJ derive from aXlL. They call its static rounding helper IXlx as aXlL.IXlx, for example to round rect.Width, rect.Height and the center coordinates to the 10000 fixpoint grid in CXla's CNwj. In RgLJ one call uses 1000.0 when computing a norm. The nested constraint classes (AlignmentConstraint, OffsetAlignmentConstraint, OrderConstraint, DistanceOrderConstraint, EqualDistanceConstraint) keep an owner field typed as aXlL. The base's doc comment already says what it does: it collects constraints for the nodes of a graph and arranges them. I'll rename it ConstraintCollectingStageBase, matching that comment. I'm renaming only the type and leaving its members (IXlx, dNr6, pXl3) alone, so the change stays mechanical and carries no behaviour risk.

Every reference has to follow. That means the class declaration and the protected constructor, the owner fields and constructor parameters in the nested constraints, the base clauses of CXla and RgLJ, each qualified IXlx call, and the seealso cref on CXla.dNr6. A stale cref would probably only warn, not fail the build. Other subclasses or callers elsewhere still need a search for leftover aXlL uses. For testing, the existing layout tests should pass unchanged. Rounding and constraint order must come out the same, and a successful compile is the main check.